The LockJointConnector binding in Brick.Physics.Mechanics no longer builds against the reorganised core API. Core types such as Object, EntityType, Value, EntityValue and Name have moved out of Brick.Core and Brick.Scene into the root Brick namespace. The "not yet initialised" load state has a new name, and the base ModelType accessors now hand back a general Type. The connector must compile again and register its model with the module the way its sibling classes do, so that lock joints keep working: lazy model setup, the mainInteraction default, and init order.

Today the connector refers to Brick.Scene.Object, Brick.Scene.EntityType, Brick.Scene.Value and Brick.Scene.EntityValue. It pulls Name in through a using of Brick.Core. Its ModelType getter calls registerModel and then runs _initModel when the type's LoadState is Unloaded. The file keeps an _isRegistered flag but never sets it. registerModel itself must therefore come from somewhere other than this file, probably a base class or another partial. With the core types now living directly under Brick, every one of these references breaks. So does the Unloaded member, which is now Uninitialized.

The fix follows the reorganised namespaces rather than adding aliases. I drop the Brick.Core using and keep Brick.Scene, since other names in the file may still resolve through it. I switch the casts and constructor parameters to Brick.Object, Brick.EntityType, Brick.Value and Brick.EntityValue. I also write Name.Unsafe as Brick.Name.Unsafe throughout the mainInteraction default. Qualifying Name fully is the cautious choice: with Brick.Scene still imported, a bare Name could be ambiguous or resolve to the wrong type. LockJointInteraction and LockJointAttachment need the same treatment, so the three files stay uniform.

ModelType is declared as Type, and the base AttachmentPairConnector.ModelType now yields a general Type. Assigning it to t.Origin therefore needs an explicit (EntityType) cast. In _preConstructor, ModelType.DefaultValue no longer has the EntityValue static type that _ModelValue expects, so that also needs an (EntityValue) cast. I could instead change the ModelType property type, but that would ripple into every generated class. A cast keeps the public shape the same. If the registered type ever stops being an EntityType, these casts throw InvalidCastException instead of failing silently, which is the behaviour I want for a binding this central.

Registration moves into the class. I give LockJointConnector its own internal static new registerModel, guarded by _isRegistered, that calls _BrickModule.Instance.RegisterCompiledType. It passes "Mechanics.LockJointConnector", "LockJointConnector", the CLR type, ModelPath and _initModel. The new modifier hides the inherited member. That way ModelType's call binds to this class's version and not the parent's, which would register the wrong type. The guard keeps repeated ModelType accesses from registering twice. Recursion during setup stays safe as before: _initModel sets Loading before it reads the parent's ModelType, and the getter only initialises from Uninitialized. An exception inside _initModel still leaves the type stuck at Loading. I am not changing that here.

The init-ordering logic in _TriggerOnInit keeps its behaviour. Attachment1, attachment2 and mainInteraction still get _TriggerOnInit before the dynamic children and the connector's own OnInit. Only the cast target changes to Brick.Object. The mainInteraction default still builds a LockJointInteraction value whose name child is the string "mainInteraction". I still need to check that LockJointInteraction's ModelType is registered before this default is built, since that happens lazily through its getter.

A test should pin several things. First access to LockJointConnector.ModelType returns a type in the Loaded state whose Origin is the AttachmentPairConnector type. Repeated access does not register twice. The default value carries a mainInteraction child that is a LockJointInteraction, with name set to "mainInteraction". _preConstructor yields an object whose _ModelValue is that default. Triggering init on a fully built connector calls OnInit on both attachments and the interaction before the connector's own OnInit.